Static settings in the game scripts, such as main_menu.evaltime and main_menu.enableTopo, carry over from one test to the next. The reset that should return them to the values a fresh process starts with does not do so, so tests depend on their order. Each test run should begin from the same first values, the way a freshly started game does.

Right now ResetStatics goes over every type in the scripts' assembly and calls its TypeInitializer through reflection. A type initializer runs only once per process, so calling it again is not a dependable way to put fields back. Whatever an earlier test wrote into a static field can still be there when the next test starts. Tests that save and read back settings are the ones most likely to show this.

Instead I will take a snapshot the first time ResetStatics is called. That snapshot covers every static field, public or not, on the assembly's types. I skip types with open generic parameters, because their fields cannot be read. I also skip literal and readonly fields, since constants never change and init-only fields should not be set. On each call I write the saved values back. Arrays are cloned when restored, so changing an element does not spoil the snapshot. The clone is shallow, and other mutable objects such as lists are not copied at all, so those still need a look. The snapshot only holds true first values if the first call happens before any test changes a field. A test should check that a setting changed in one run is back to its starting value when the game starts again without keeping its data.